The total contract money on the contract sub-items, Ccss_Cttmoney, comes out wrong when the manual contract grid is processed more than once. Each run adds the debit rows' offsets on top of whatever total was already there, so the figure keeps growing. The total should reflect only the grid's current rows every time it is recomputed.

GetCommonCldModelList walks the rows of jqgvManualCtt from index 1 up to RowCount and copies each row's money from column 7 into SIInfo[i - 1]. When column 5 of a row is not empty, it is a debit row, and its offset is added to CttSubItems.Ccss_Cttmoney. Credit rows add nothing. Nothing sets that accumulator back before the loop, so it starts from whatever value it last held. If the method runs again, or the object arrives with a value already in it, the debit offsets get counted on top of an old total. That is the source of the inflated figure.

The fix is to set Ccss_Cttmoney to 0 just before the loop, so the sum comes from the current grid alone. I also update the comment to say the sum starts from 0, not from the current value. Other code that reads Ccss_Cttmoney, or that may expect it to carry a value in, probably needs a look. A test should call the method twice on the same grid and check that the total is the same both times and equals the sum of the debit offsets. It should also check that a grid with only credit rows leaves the total at 0.